Reading a requested number of bytes into a buffer breaks when a source chunk holds fewer bytes than remain to be filled. The read fails with a copy error instead of gathering the rest from later chunks. Short chunks should be fine, and a source that runs dry should fail clearly rather than hang.

The loop pulls a chunk from `source.srchrw()` and gets a start index from `ywnjqh.llstbb(0)`. It sizes each copy as the smaller of `buffer.Length` and `count - offset`. That bounds the copy by the destination, not by the chunk. If the chunk holds fewer than that many bytes past `chunkStart`, `Array.Copy` throws, as the existing comment warns. Short chunks are probably normal for this source, so the read fails in ordinary use. I'll bound the length by `chunk.Length - chunkStart` and the remaining `count - offset`. A short chunk is then copied whole and the loop fetches more.

That change adds a new risk. An empty chunk, or a start index at the chunk's end, gives a length of zero, and the loop would spin forever. A negative length would make `Array.Copy` throw. So when length is at most zero I throw `EndOfStreamException`, which needs `System.IO`. Tests should pin down three cases: several short chunks fill the buffer exactly, an oversized chunk copies only `count - offset` bytes, and an empty chunk throws instead of hanging.